A transacted SqliteDbExplorer that is dropped without close() still gets its pending transaction committed when the finalizer runs. Work the caller abandoned ends up written to disk. Only an explicit close() should commit. An explorer that is simply dropped should leave its changes uncommitted.

Right now SqliteDbExplorer has a finalizer. When isTransacted is set and trans is non-null, it calls trans.Commit() and then closes conn. So a garbage-collected explorer silently persists whatever its open transaction held. Running a commit from a finalizer is doubtful anyway, because the transaction and connection objects may already have been finalized. I'd rather remove the finalizer entirely than make it roll back instead. That leaves an abandoned transaction to SQLite, which rolls it back, and close() becomes the only path that commits. The comment in close() that mentions the finalizer has to be reworded.

The test creates ten transacted explorers, each on its own file, and each runs CREATE TABLE t inside its pending transaction. That happens in a separate NoInlining method so no references survive. The test then forces GC and waits for finalizers. It reopens each file without a transaction, asserts that HasTable("t") is false, closes it and deletes the file.